The test helper that fetches a game's round result from the server can return the wrong round's answer. It asks at whatever time the simulated clock currently shows, and earlier requests may still be pending. Tests that bet on the known winner, such as entering a game early in a round, need the result of the round that is actually being played.

Today `Result` opens an `HttpClient` and reads `game_result` from the game_data endpoint right away. It runs at whatever moment `Server.Now` holds. Requests the game itself started through `UnityEngine.Networking.Web` may still be in flight. The new test enters a game at second 57 and asks for the result before stepping to 50. At that point the server would probably report a round other than the one being bet on, or a stale value.

I'll first call `Web.WaitAll()` so pending requests finish. Then I move `Server.Now` to second 50 of the current minute, the round's close, for the fetch, and put the old value back afterwards. This pins the result to the right round without stepping the game clock, which would disturb the scene under test. One gap: if the fetch throws, the clock is not restored, so I should consider a try/finally. The tests should show each of the three games paying the expected win at 53 in its own scene.